A new user starts with no group: unless someone picks one, it is saved in none, even though a controller is selected. A user whose group no controller has any more opens with an empty Groups box. On a site with no controller, New, the batch Add and the detail Update all save users that have no group. The wanted behaviour is that a new user starts in the current controller's group, or else in the first active group. A user in a group that no longer exists should show, and save, the first active group. Without a controller, all three actions should warn and write nothing.

Today `btnNew_Click` on the users list builds a bare `User` and opens `UserEditForm` with it, so `RalrefenGroups[1]` stays at its default. The existing end-to-end test hides this by setting `cboGroup1.SelectedValue = 12` itself before it presses Save. The batch form's `CheckCommonData` always returns true. The detail form sets each group combo's `SelectedValue` and stops there, so a group that is not in the active list leaves the combo with no selection. The group tables are also cleared and refilled when a controller is saved or deleted. The "none" row is removed and added again, and under Mono this leaves bound combos holding items that are no longer in the list.

On the product side, `btnNew_Click` will seed group 1 from `CurrentSession.CurrentController.Group` when it is not 0, and otherwise from the first row of `UiDataSources.RalrefenActiveGroups`. Both edit forms, and the batch check, will refuse a null `cboGroup1.SelectedValue` and move focus to that combo. The detail form falls back to index 0 when the stored group is not listed, and the plain combo setter no longer forces index 0 on an empty list. The reload will keep the "none" row, and `SetupComboSource` will restore the list position after the table changes. Because every check happens at save time, a site without a controller can still open the dialogs; it simply cannot write a user.

In the tests, the old inline lambda for the new-user dialog should no longer choose the group itself. That choice is exactly what I now want the code to make. I will pull it into a `SaveNewUser` helper that fills in the first and last name and clicks `btnSave`. The existing test and both new tests can then share it, and none of them masks the default.

The first new test adds a second controller in group 3 and keeps `_controller` as current. It creates a user through New and asserts that group 1 of the saved row is 12, the current controller's group. Next it adds a user in group 7, which no controller has. Saving that user from the detail page must store the first active group, which I expect to be 3. Then it pins the Mono reload. I change `_controller.Group`, write it to the database and fire `OnControllerUpdatedOrDeleted` while the detail page is open. After that, editing the first name and saving must still go through. Before the fix, this path is where the combos probably lost their items.

The second test covers the site without a controller. It adds a user, deletes `_controller` and notifies the session. It then drives New, the batch Add (start prefix "012", suffixes 00100 to 00104) and the detail Update. A shared step records each message box's caption and clicks OK. After the warning in New, the test has to close the still-open edit dialog with `btnClose`.

The test asserts three identical captions, all `CHECK_INPUT_DATA`. The batch form passes string 1060 as its caption, which I assume is that constant, but this still needs a look. It also asserts that the site still has exactly one user, and that this user's first name is still "Old".